In the article dialog, the code that builds an article from the form fields is split in two. The first few values (Nummer2, Bezeichnung, Bezeichnung2 and others before them) go into the object initializer. Every other property is then set one by one on the finished object. That makes the method hard to read, and the article cannot be treated as fully built in one step. I want the whole article assembled in a single construction. Behaviour must stay exactly as it is: the same defaults, the same validation messages, the same order in which input errors show up, and saving still marks the item active.

Right now the method in ArtikelFenster opens an object initializer for the article. It fills Nummer2, Bezeichnung and Bezeichnung2 there, plus whatever comes just before them, and then closes it. After that it assigns about thirty more properties through the local `a`: WarengruppeNr, the VK prices, the stock fields, Stueckliste, Staffel, the tax categories, the Kombi fields, Pfand, Barcodes, the flags, Mindestalter, the base quantity, the supplier data, EkNettoCent, Bild and Aktiv. Then it returns `a`. Nothing logically separates the two halves. It is just two styles mixed, and any reader has to check whether something between them depends on the half-built object. Nothing does.

My plan is to move every assignment into the one initializer and keep each right-hand side character for character. I keep the explanatory comments as well: the "Stk" default for an empty unit, the +1 offset undone for SteuerkategorieAusserHaus, the barcode separators, the silent null for an unparseable base quantity, and the note that saving reactivates a deactivated item. I could also pull the values into locals first and call a constructor. That would mean a new constructor on the article type and a much bigger edit, for no gain here. Putting everything in one initializer is the smallest step that removes the split. It probably also leaves room for the article's setters to become init-only later, but that needs a look at the type itself.

Evaluation order is the main thing to get right. Member initializers run in source order, so the validating calls still fire in the same sequence: Hilfen.CentLesen for "VK-Preis", then "VK 2", then Dezimal for Mindestbestand and Sollbestand, the Kombi-Anteil parse, then "Pfandbetrag" and finally "EK-Preis". The first bad field still throws the same message first. The one visible difference is that when something throws midway, the local `a` is never assigned. Since the exception leaves the method either way, nothing can observe that.

Two expressions declare out variables inside the initializer: `kp` in the Kombi-Anteil parse and `bm` in the Basismenge parse. Expression variables in initializers are allowed, and in a local declaration they scope to the enclosing block, just as they did in the separate assignments. So no other `kp` or `bm` in the method clashes with them once both sit in the same statement that did not already clash before. The throw expression inside the Kombi conditional also stays valid as a member initializer value. The continuation line of SteuerkategorieAusserHaus loses its extra indent relative to the property name. That is only cosmetic, but I may tidy it.

I see nothing else that has to change for this. Callers still receive an article built from the same inputs. The trailing `return a;` can stay as it is. Returning the initializer directly would be a further tidy-up, and I leave it out to keep the edit minimal.

A test should pin down that behaviour is unchanged. An empty unit yields "Stk". SteuerAusserHausFeld at index 0 or no selection gives a null SteuerkategorieAusserHaus, and index n gives the category for n − 1. An unparseable Basismenge becomes null rather than throwing. A non-numeric Kombi percentage throws with the "Kombi-Anteil bitte als Zahl in Prozent, z. B. 25." message. Aktiv is always true. When both the VK and EK fields are invalid, the VK-Preis error is the one reported.